When a print job sets its background image from a file path, the bytes printer keeps that image file open and locked on disk for as long as the bitmap lives, and the bitmap is never released. The file should be loaded without holding the lock, and the image's memory should be freed once the buffer has been printed to the end.

When a background value names an existing file, the code assigns `new Bitmap(s)` straight to `printer.BackgroundImage`. A GDI+ bitmap built from a path keeps the file handle open until it is disposed. Nothing here ever disposes it: when `_bufferPosition` reaches the end of `_dataBuffer`, `printer` is just set to null. So the file stays locked, and every file-based background leaks a bitmap. I can't simply dispose bitmaps when `printer` is cleared, because the other branch takes its image from `Owner.GetBitmap(s)`, and that one is probably owned and cached by Owner.

So I load the file in a `using` block, copy it into a new `Bitmap` that does not depend on the file, and let the loaded one close the handle. I keep the copy in a new field, `_fileBackground`, so I know which bitmap this class owns. If another file background comes in partway through the job, I dispose the earlier one before replacing it. When the buffer is finished I dispose the owned copy and set it to null, next to clearing `printer`.

Something to check later is whether the caller still uses the image for the final page after that point. Tests should show that the file can be deleted or overwritten right after loading, that a resource-based background is never disposed, and that a second file background releases the first one.